The goods RPC request's action list only covers a few operations: saving goods info, loading goods lists, refreshing goods codes and the in-use check. Callers that need lookups by goods number or barcode, inserting, batch saving, importing, code generation or duplicate checks have no action to send. The request should accept these operations, using the same action vocabulary the other requests are moving to.

Today the nested action enum in this goods request ends at IsInUsed, after SaveGoodsInfoVO, LoadGoodsListInArray and RefreshGoodsCode. Across the project, other requests are being aligned on shared names such as Insert, Update, Get, Del and BatchSave. The goods screens probably need many more operations than this enum can express: fetching by goods number list or barcode, inserting single or all goods, batch saving, Excel import, generating codes, and several validation and duplicate checks. A few of the wanted names are in Chinese or spelled oddly. It is unclear why, but I keep them exactly as callers will reference them.

I append the new members after IsInUsed rather than reorder or rename anything, so the existing members keep their current ordinal values in case the enum is sent as an integer. The server-side dispatcher for this request still needs a look, so that every new value has a handler and nothing falls through to a default. A test should check that the existing values keep their ordinals and that each new action reaches the intended handler.